The heart stroke from notes/strokes.md, the love sign, is pasted as the same long point string into several test files, and BuildTests also keeps its own copy of the rain stroke. Any correction has to be made in every copy and they can drift apart. Each stroke should be defined once and shared by all the tests.

Today RuleTests builds `heart` from a literal point list inside the recognizer test. Session and WorldTests each hold a `Love` constant that prefixes the same points with "draw GestureRectPanel". BuildTests keeps bare `Love` and `Rain` strings. Every copy is meant to match the heart in notes/strokes.md, but nothing enforces that. I'm moving the coordinates into one shared static class, `Strokes`. It holds only the bare point lists, so RuleTests can feed them to `Stroke(...)` and the play-session tests can prepend the draw command themselves. BuildTests can use `using static Strokes` so its existing `Love` and `Rain` references stay as they are.

The scribble in RuleTests is a throwaway negative sample and stays inline. The new class has to be visible to all these test files, and I need to check that nothing else still defines a conflicting `Love` or `Rain` that the static import would clash with. A test should confirm that the heart is still recognised, with and without the protractor, and that the scribble is still rejected. The Session, WorldTests and BuildTests flows should draw exactly as before.